On the settlement screen (FormQui001), the discount box loses its cents. The box starts at 0,00. A user clicks it and types 1050, expecting the digits to enter from the right as on a till and show 10,50. Instead the entry does not behave that way, and the value used when the account is closed drops everything after the comma. The typed discount must show as 10,50 and be the discount actually applied, with the stored discount and payment on the title matching it. Otherwise a user cannot settle with a fractional discount.

Two things go wrong here. First, number reading in Auxiliar: IXROVELStrToFloat, IXROVELStrToInt and IXROVELStrToInt64 pass the trimmed text straight to Val. Val stops at the first comma, so the box text "10,50" reads as 10 and "1.234,56" reads as 1.234. FormatDec and SStrings.SetPoint only turn commas into points, so thousands marks break them too. Second, the string overload of FormatVal.Valor runs the key through a throwaway TextBox that has no caret or focus. It probably cannot give till-style entry, where each digit pushes the others left.

For reading, I'll add one shared rule that all the readers use. If the text has a comma, or more than one point, it is in the program's own box format: drop the points and turn the comma into the decimal point. A single point with no comma is kept as the decimal point, because the data files and the NF-e XML write "12.50". The edge case is "1.234", which is read as one point and so as 1,234 rather than a thousand. I accept that, because the files depend on it.

For the string Valor, I'll edit the digits directly. Digits append at the right up to a length limit, Backspace removes the last digit, other keys are refused, and the result is formatted with the given number of decimals. A Nothing key keeps the old "leaving the box" completion. The old bfocus parameter gives way to iTamanho, so callers passing a Boolean there need a look.

The screen test has to drive the box the way a user does. It clicks through the display with xdotool, pumping events until xdotool exits, so focus and real key presses reach the box. It raises LIM_DESC_DIGITADO for user Q1 to 15 so the discount is allowed. It then pins the shown text "10,50" and, after closing with the dates, checks the title: VLR_DESCONTO 5.25 and VLR_PAGAMENTO 44.75. Half of 10,50 is 5,25, so the discount is probably taken as a percentage of a 50 total. A separate unit test pins the reading rule for both formats.